Error logging in the task queue code and elsewhere goes through several different singletons' Print objects: EditorConfig, ManagerContext, CUtility, Common.Log. Catch blocks should all log through one shared logger, so that errors land in one place and this code no longer depends on unrelated configuration objects just to report failures.

Right now each catch block in this TaskQueue file calls EditorConfig.Instance.Print.Error(ex). That ties the queue's error handling to the editor configuration singleton only because it happens to expose a printer. Sibling files do the same thing through ManagerContext.Instance, Editor.Domain.DBACache.CUtility.Instance or Common.Log.Instance, so failures may reach different sinks depending on which class caught them. I'm routing every one of these through the single static LogHelper.Print. I'm not picking one of the existing singletons to standardise on, because each of them carries unrelated state.

Every handler in this file, including the nested catch inside the loop, keeps its behaviour. It still swallows the exception after logging it. Only the logging target changes. The other call forms, such as Error(string, ex), need to keep working through LogHelper.Print. I probably also need to check the using directives and namespaces so LogHelper resolves in each file. A test should throw inside a queued task and confirm that the error reaches LogHelper's output and that the queue keeps running.